The spell battle test deploys the Metro and Ice spells by calling the game manager's avatar-creation method directly. That skips the battle HUD, so the test never checks that a player can pick those spells from the bottom card bar and cast them with a tap. The test should go through the same controls a player uses, so that a broken card or selection path makes it fail.

Right now the test starts a match with Choose("OnMatchClick"), waits for BattleReady, and then calls XCGameManager.instance.CreateAvatar for TMID_Metro and later TMID_Ice before tapping cell 21,21. It goes on to assert that the town centre takes damage, that the battle counts as real, that a FrozenEffect appears, and that the stock of both spells is used up. Because the avatar is created behind the HUD's back, the selection step a player performs is never exercised. I want to click the card instead. The battle UI already holds SoldierCard_Camp components, and each exposes an Id, so a small static helper can run Array.Find over battleUI.GetComponentsInChildren<SoldierCard_Camp>() and match it against the EFObjectID. Then I send "OnClick" to that card, the same way the other HUD helpers here use message-driven clicks.

If a card is missing, Find returns null and the test fails with a null reference. That is acceptable, since a missing card is exactly the failure I want surfaced. GetComponentsInChildren skips inactive objects by default, so a hidden card would not be found either, which probably matches what a player could see and use. The tap and the existing assertions stay as they are.